In the vertical branch of the handle drag logic, the local copies of the start and end positions carry each other's names, so the clamping reads backwards and is hard to check or maintain. The names should match what they hold, with the handle clamped exactly as it is today.

When the handle moves vertically, the code computes moveTo from StartAnchorPos.y minus dir.y. It then copies EndPos into a local called startPos and StartPos into one called endPos. Because the names are swapped and the comparisons are written against those swapped names, the end result is still correct. For DownToUp the y value is held between StartPos and EndPos. For the other direction it is held between EndPos and StartPos. But anyone reading the code sees a clamp that appears to run the wrong way, and an edit that trusts the names would bring in a real bug.

I will give each local the name of the value it holds and rewrite the comparisons to match. I will keep the same bounds and the same order: lower bound first for DownToUp, upper bound first otherwise. Renaming the locals is better than leaving a comment, because the code then says what it does. A test should fix the current behavior in both directions: drag past each end and check that anchoredPosition.y stops at StartPos or EndPos. The horizontal branch probably deserves the same check for swapped names.